The turn and tie-handling code in the game state manager has small bits of clutter that make it harder to read. There is a temporary string built only to set the ready button's label, a stray extra semicolon after the store influence update, and a local copy of the tie counter used only to index the tie list. I'd like these cleaned up with no change in behavior, so the logic is easier to follow and maintain.

The current code does three things in a roundabout way. It builds the "Press this when Player N is ready" text into a local called temp, then assigns temp to the PlayerReadyButton's Text. It adds the slider value to CurrentStore.influence and ends that statement with a doubled semicolon. In the tie loop it copies tieCounter into a local int temp, logs tieCounter, writes i into tieList[temp] and then increments tieCounter. Each of these can be written directly. The string can go straight into the Text assignment. The extra semicolon is only an empty statement. Since temp always equals tieCounter when it is used, tieList can be indexed with tieCounter directly. I'm keeping the order of the write before the increment, because that is what puts each tied store into the next free slot.

I'm leaving the influence handling as it is. The player loses returnSliderValue() while the store gains the cast slider value, both read before the slider resets to 1. Whether those two can differ is a separate question. GameState_Influence gets the same tidy-up: tiedStores is indexed with tiePossibility directly instead of through a local copy. A test should confirm the button label text is unchanged and that, with several stores tied at maxInfluence, tieList holds their indices in order.